The photo path for an article, "<company><article code>.JPG" in the images folder, is built in two places. CLineaNota uses it to decide whether a line has a photo, and frmVenta's "view photo" menu uses it to open that photo. If the two ever disagree, the menu is enabled but shows the wrong file, or no file. The photo path should be defined in one place that both use.

Right now CLineaNota.TieneImagen concatenates the images directory from CConfigDir, CEmpresaData.CodigoEmpresa, the trimmed CodArticulo and ".JPG", then checks that the file exists. It returns False if there is no decodificador or no Articulo, and also if anything throws. frmVenta.mnuVerFoto_Click repeats the same concatenation through DecodificadorCodArticulo before passing the path to frmImagen.Inicializar. The menu's comment says it is enabled only when TieneImagen is true, so the two must stay identical. Copy-pasting the formula invites drift, for example if the extension or the trim changes in only one copy.

I'll expose the path as a read-only RutaImagen property on CLineaNota. TieneImagen will call File.Exists on it, and the form will hand it straight to Inicializar. This keeps the naming rule next to the article data it depends on. RutaImagen itself has no null guard. That is acceptable because TieneImagen checks for a missing decodificador before calling it, and the menu only runs when TieneImagen was true. A test should check that RutaImagen builds the expected name from company and trimmed code, and that TieneImagen agrees with whether that exact file exists. Any other callers that build the same path probably need a look too.